The wing data file and wing shape actions in the post-processing form temporarily swap the shared node arrays X, Y and Npoint for the wing surface, then restore the full mesh. Today the saved mesh lives only in locals of the form's Load handler and is threaded into the outline routine by reference, so nothing else in the form can reach it to put the mesh back. I want the saved mesh kept by the form itself. After either action, X must be the same mesh array as before and Npoint the full node count, so later views still work.

Right now JWingPost_Load declares xs, ys and ns and hands them ByRef to WingOutline. That routine sets KindSpace to 2, builds the surface with CircleMesh2 into fresh xo and yo arrays of nb = 8 * n1 points, copies the current X, Y and Npoint into the caller's variables, and points X, Y and Npoint at the outline. It then sets the axis limits and WingLen. Cases 3 and 4 of Load then either write the file with DfileOut2 when KfileOK is above zero, or open JWingSDraw with KindSDraw set to 1. After that they copy xs, ys and ns back and close the form.

The weakness is where the saved mesh is held. It exists only inside one Load call, so the outline routine cannot work without a caller that provides storage. No other handler on the form could restore the mesh either. I will make the saved copy three form-level fields and give WingOutline no parameters. It records the mesh into those fields, and both cases restore from them. I could have the routine return a small structure or clone the arrays. Fields are simpler, though, and match how this code already keeps KfileOK at form level.

Only references move. WingOutline assigns X to new arrays rather than writing into the old ones, so the mesh arrays are never changed in place. Restoring by reference therefore hands back the very same array object, which is what I want. The restore must run whether or not the save dialog set KfileOK, and I keep that unconditional. Case 3 still calls FileName(Fy, Pban) after the outline, and that path should stay as it is.

Tests should pin several things for the wing data file action. The written file reports the surface node count from the outline; for the example that is 80, the first node of each of 80 radial lines. The written width should match the spread of those surface nodes in XT. After the action X should be the same array object as before, and Npoint back at 880. For the wing shape action, JWingSDraw should see Npoint equal to 80 while it is open. KindSDraw should be 1, and Npoint should be 880 again once the form closes.